The keypad base class in our puzzle popups keeps the typed code in a protected field whose name is misspelled: it reads "Kye" instead of "Key". That is confusing to read and to search for, and it invites more misspellings in subclasses that touch the field. Please rename it to the correct spelling throughout the class. Typing, Back, Clear and the confirm button should behave exactly as they do now.

PMBase stores the digits typed so far in a protected string, m_myKye. Btn_SetNum appends to it, shows it in m_ContentText and compares it case-insensitively with m_CorrectKeys. Btn_Back trims one character when it is non-empty. Btn_Clear resets both the field and the text. Btn_Right repeats the same comparison before playing the PasswordRight animation. The spelling is just a typo. I'll rename the field to m_myKey in place. I won't add a property or a second field that aliases it, because that would leave two names for one piece of state. Every use in this class changes: the declaration, the append, both text refreshes, the two comparisons, the length check and Remove in Btn_Back, and the chained assignment in Btn_Clear.

Since the field is protected, subclasses of PMBase may read or write m_myKye directly. I still need to search the project for them, because any such use would stop compiling and must be renamed along with it. If the field is serialized, I doubt renaming loses anything, since it starts as string.Empty, but it's worth a glance. There is no logic change. The existing quirk that there is no length cap on input stays as it is. A quick check should confirm that typing the correct code still fires the triggers, and that Back, Clear and Btn_Right behave as before.